The report workbook command refuses every configured LibreOffice Calc engine on Linux and macOS. It insists that the executable's file name is soffice.com, which is the Windows console launcher only. Operators on other platforms cannot run Calc-backed reports, even with a correct absolute path to soffice.

The engine check in ReportWorkbookCommand rejects the profile in several cases. It rejects when the engine name isn't "LibreOffice Calc", when the version differs from the configured one, or when the executable path isn't fully qualified. It also rejects unless Path.GetFileName of the executable equals "soffice.com", ignoring case. That last literal is the problem. soffice.com exists only on Windows; elsewhere the launcher is plain soffice. I won't accept any name ending in soffice, and I won't accept both names everywhere. Picking the expected name with OperatingSystem.IsWindows() keeps the check just as tight on each platform. The OrdinalIgnoreCase comparison and the other conditions stay as they are. The comment above the check also needs updating so it matches.

A test should show that a configured /…/soffice passes this check on non-Windows. On Windows, soffice.com should still pass and a bare soffice should fail. That test probably has to be skipped or split by OS. The related rename of the success outcome to Completed elsewhere is a separate concern.